Reading a sheet fails with a NullReferenceException when a merged header region begins on a row that has no row object in the workbook, for example when the top row is missing. The header should still be read, with a generated caption wherever a header cell is blank.

When building header captions from a merged range, both the full-row branch (IsFullRowRange) and the full-column branch (IsFullColumnRange) fetch the top-left cell with sheet.GetRow(startRow).GetCell(startCol). NPOI returns null from GetRow for a row that was never written. The existing cell?.ToString() ?? string.Empty guard only protects against a missing cell, not a missing row, so the call throws before that fallback is reached. The smallest fix is to null-propagate on the row as well. A missing row then flows into the same empty-prefix path that a missing cell already uses. I prefer this over adding a separate early return or skipping the range, because the downstream caption logic already handles an empty prefix. Other GetRow calls in this file probably have the same exposure and still need a look.

A test should write a workbook with no top row, a header row of "Name", "Age" and "", and one data row. It should read the sheet with GetDataTable(null, out _, 0, 1) and assert that the captions come out as "Name", "Age", "[列COL3]". That pins down both that reading no longer throws and that the generated caption still fills the blank column.